The loop that fills the currency tree uses a vague local name, `n1`, for each child node. Rename it to something that says it is a currency node, so the code reads clearly. The tree's contents and behaviour must not change.

The loop walks the rows of `dsCurrency.Tables[0]`. For each row it builds a `TreeNode` labelled with `display_value`. The node's `Tag` is the display value followed by the code in parentheses, which is the text the add dialog receives. The node's `Name` is `code_cd`, and the node is added under `root`. The only problem is the local name `n1`, which says nothing about what the node is. I will rename it to `currencyNode` and leave each expression as it is.

The variable is local to the loop body, so nothing outside uses it and no other code has to change. The comment about the tag format still holds. A test, or a quick manual check, should confirm that each child of `root` still has the same text, `Tag` and `Name` as before, and that `Currency_treeView` still expands fully.